When a new game follows an earlier run, state from that run carries over. Characters can still have influenza or dysentery and a changed stat. The car keeps its old speed, and the food and water rations stay as they were. A new game should start clean: a healthy party, the first rations, and a stopped car. Loading a saved run should also leave the car stopped.

The new-game reset loop already sets mood to 255, equips nothing and marks each character as living. It never touches the illness fields, though. It leaves dysentery, dysenteryTimer, dysenteryCured, influenza, influenzaTimer, influenzaInterval and influenzaSpread, and stat keeps whatever the last run left. The same setup sets pace to "Stopped" and Items.trailSpeed to 0 but leaves spd alone. So when the Regulate pop-up closes, the car probably drives on at the old spd, which is why an existing test had to press the bumpers first. The rations are also never reset. I'll clear each illness field, set stat back to 25, zero spd and set the rations to "Adequate" and "Quenching".

The load path has the same spd gap, so it gets spd = 0 as well. Resetting spd directly is better than relying on Regulate logic. One test should run a game, infect characters and kill one, then start again. It should check pace, rations and a clean party, then open and close Regulate and confirm speed and distance stay 0. A second test loads a moving save and checks that it stays stopped.